The seismic analysis settings class no longer compiles. The AxisVM interop library we build against now uses different names for the boolean and main form tab enum members. Our shared helper types, which used to sit in their own namespace, are now members of a single containing class. The seismic settings still refer to the old enum names, import the old namespace, and import a namespace that no longer exists. Please bring it in line so the plugin builds again. Seismic setup, deletion of seismic load groups, saving and settings matching must behave exactly as before.

This class derives from the shared analysis settings base, holds the seismic parameters, and talks to AxisVM through the COM interop. It sets the main form tab in its constructor. It deletes seismic load groups through Delete_V153 with two boolean flags. It saves the model before setting up seismic loads when NeedsSaving reports true. It writes considerTorsion into sParams.Torsion, and its settings matching reads Torsion back. Every one of those spots uses ELongBoolean.TRUE or FALSE, or EMainFormTab.eMFTLoad, and those names no longer resolve.

There are two causes. The interop now exposes the boolean members as lbTrue and lbFalse. The load tab is now MFT_LOAD. Separately, Structs has become a class that contains the helper types rather than a namespace, so the plain using of GrassHopperToAxisVM.Structs fails. The using of GrassHopper_to_AxisVM also has to go. I'm not certain that namespace is gone everywhere, but this file should not depend on it. The Converter and AddError calls probably resolve from GrassHopperToAxisVM itself, and I still need to check that once it compiles.

For Structs, I could write a static using and then name every type bare. The sibling files being updated alongside this one take a different route. Vibration, buckling and the obsolete nonlinear settings add the static using and also qualify each nested type explicitly, as Structs.AxAnalysisSettings, Structs.AxLoadCase and so on. I'll follow that pattern so the files read the same way. Explicit qualification also makes it clear which AxLoadCase or ENUM_AnalysisType is meant, since the AxisVM namespace is imported in the same file. That includes the base class, the return types of New, Clone and GetAnalysisType, and the field types for load case, combination, spectra, and the modal combination, seismic combination and limit state enums.

The enum renames are purely mechanical, but each one is a behaviour point and must map to the same underlying meaning. TRUE becomes lbTrue and FALSE becomes lbFalse. In the delete call, both flags stay true. The save check still compares NeedsSaving and the SaveToFile result against true. The torsion ternary keeps its direction. The comparison in the match code still tests Torsion against lbTrue. The main form tab moves from the load tab to MFT_LOAD, which I take to be the same tab under its new name. Nothing else changes: the -100 sentinel for SeismicGroupID stays, the error paths stay, and GetAnalysisType still forces linear and returns eATSeismic. eATSeismic itself is not renamed, and I'll confirm the compiler accepts it.

Beyond this file, every other settings class and any code that used the Structs namespace or the old enum names probably needs the same treatment. The vibration, buckling and nonlinear static ones are already being handled alongside. Other analysis settings, converters and components likely still reference ELongBoolean.TRUE or the old EMainFormTab members and need a sweep. I'll search for them rather than assume.

For tests, the build succeeding is the first check. Beyond that, I want a round trip on the torsion flag: set considerTorsion, write it to sParams, and confirm the match logic still reports equality. Clone should still copy every field. The seismic group deletion count should still only count positive results from Delete_V153. Any test that checks the main form tab for seismic settings should expect the renamed load tab.